The local variable names in the relic fight schedule logic in RelicFightMgr are hard to follow. The next-start property uses `currentLocal0`. The methods that read the `war_setting` table call it `dictionary` or `ls2`, and call each row `settingInfo2`. One of these methods already uses `settingInfo`, so the same idea goes by different names. These names get in the way when someone reviews the stage timing code, which has several subtle windows and wrap-around rules. I want clear, consistent names across these methods, with no change to how stages, ready windows, battle windows or next-start times are worked out.

The schedule logic in RelicFightMgr works in seconds since the start of the week and reads its stages from the `war_setting` table. Several methods each do this. They get the table through `DataTableMgr.Instance.GetTableByName("war_setting")`, loop over its values, cast each row to `WarSettingTable`, and compare `currentSeconds` with `begin`, `begin + ready` and `begin + ready + battle`. The next-start property first checks the current time against `RelicFightStartTime`. It then anchors on the week start and adds seven days when the computed start is not after now. The logic is fine. The names are the problem.

The current names carry no meaning. `currentLocal0` reads like a leftover counter. The `2` in `settingInfo2` suggests a first `settingInfo` somewhere, which misleads the reader. The table is `dictionary` in some methods and `ls2` in another. Meanwhile the stage-selection method near the `_currentStage` loop already uses `settingInfo` for the same cast. I want one vocabulary. The time snapshot becomes `now`, the table becomes `warSettings`, and each row becomes `settingInfo` everywhere. That makes the methods easy to compare side by side, which matters because their boundary checks differ slightly. One uses `<` on the ready end, another `<` on the ready-plus-battle end, and the in-battle span takes its begin only from the row with id 1.

The repetition suggests a bigger refactor. I could pull the table fetch and the cast into a helper that returns typed rows, or share the window arithmetic. I am choosing not to do that here. The methods treat a non-`WarSettingTable` row differently: some return false at once, and others would simply dereference the null. Some check the table for null and others do not. A shared helper would force a single policy and change behaviour. A pure rename keeps every branch, comparison and early return exactly as it is. That lets the existing comments, which describe those quirks, stay accurate.

The main risk with a rename is name collisions. In each method I need to confirm that no other local, parameter or field called `now`, `warSettings` or `settingInfo` would be shadowed or clash. This matters most in the longer methods, parts of which I am not touching. I also need to make sure every reference inside each loop body is updated. A missed `settingInfo2` would fail to compile, so that case is easy to catch. A field named `now` or `warSettings` would be shadowed silently and needs a quick search. The `lastSetting` and `lastBeginSeconds` handling in the next-stage method has to keep comparing against the same row variable. So the assignments `lastSetting = settingInfo` must follow the renamed loop variable in both places.

Nothing outside these method bodies needs to change. All of these are locals, so no callers, serialized data or table definitions are affected. The comments mostly describe behaviour, not variable names, so they stay as they are. That includes the existing Chinese comments about week seconds and the first ready phase.

For verification, the project must build cleanly, and the schedule results must match before and after for fixed inputs. Tests worth having would pin these down for a known set of `war_setting` rows. Before `RelicFightStartTime`, the next start is the opening date. A stage start at or before now rolls forward seven days. The ready-window check is true exactly on `[begin, begin + ready)`. The current-stage lookup picks the first row whose window contains now. The in-battle span runs from the id 1 begin to the latest end, including any gaps between stages.